The job-order processing screen has three problems. When the grid is grouped by a column, the checked orders are not found, so nothing gets processed. When a job order is marked as processed, its target job ID is never copied from the reference data, even on the first pass, so the link between the two is lost. And the "coagent manner" and "date manner" drop-downs should only ever hold values from their own lists, never typed text. Grouped grids should work, and processed orders should keep their target job link.

The processing loop walks `UGList.Rows` and skips anything where `r.IsGroupByRow` is true. Once the user groups the grid, the top-level collection probably holds only group-by rows, and the data rows sit nested under them. So every row the loop visits is skipped and no checked order is ever collected. I'll iterate `UGList.Rows.GetAllNonGroupByRows()` instead, which yields the data rows at any depth, and also works when the grid isn't grouped. The existing `IsGroupByRow` guard and its comment become redundant. They're harmless, so I'll leave them in. The alternative of recursing through each group-by row's child rows by hand is more code for the same result.

The save block has an ordering bug. It sets `Memo` to "已处理" on the first job-order row, and only then checks whether `Memo` is empty before copying `TarageJobID` from `dsRef`. That check can never be true, so `TarageJobID` is never assigned. The intent is clearly "copy the target job ID only if this order hasn't been processed yet". I'll move the memo assignment after the check. An order whose memo is already non-empty still gets its memo rewritten and is saved through `WSLayer.SaveJobOrderAll`, but its `TarageJobID` is left alone, as the condition intends.

For the two combos, `UCCoagentManner` and `UCDateManner`, I'll set `LimitToList` in the designer initialization so they accept only list values, matching their `DisplayMember` binding.

A test should cover three things. First, with the grid grouped by some column, checked rows at nested levels are processed. Second, an order with an empty memo gets `TarageJobID` copied and the memo set. Third, an order whose memo is already set keeps its existing `TarageJobID`.